The exception thrown when a member path cannot be resolved in the property system is named `Cyt`, which tells callers nothing. Anyone catching it or reading a stack trace cannot tell what went wrong. It should carry a descriptive name that says a member was not found.

Right now the exception class `Cyt` derives from Exception and builds a message saying the member path can't be found in the given type and which part doesn't exist. The resolution loop throws it in two places. One is when the container has no members list. The other is when no schema's field name matches the current path segment. The comment beside the "@" handling also names it. The behaviour is fine; the name is the problem. I'm renaming the class and its constructor to MemberNotFoundException. I'm keeping the constructor signature and the formatted message exactly as they are, so only the type name changes. Both throw sites and the comment have to follow the rename.

Other aliases in the file, such as Cxt and Cglb, are unclear too, but I'm leaving them alone to keep this focused. Since this is a public type, any catch blocks or references elsewhere in the project probably need updating, and I still need to search for them. A test should check that resolving a nonexistent member path throws MemberNotFoundException and that its message still includes the path, the type and the missing part.